The enterprise component resource view model has a public boolean, `HasEnterprisePace`, that reports whether a valid enterprise space is present. Its name is a typo for "enterprise space". This makes the code harder to search and read, and it is misleading to anyone binding to it. Please give the property its correct name everywhere it is used, including the change notification raised when `EnterpriseSpaceInfo` is set. Behaviour must stay exactly the same: true only when the space info, its id and the id's validity are all present.

Today `HasEnterprisePace` is an expression-bodied property. It returns true only when `EnterpriseSpaceInfo?.EnterpriseSpaceId?.IsValid == true`. The `EnterpriseSpaceInfo` setter raises `OnPropertyChanged("HasEnterprisePace")` by string literal. Three methods use it as a guard alongside `IsLoggedIn` and `IsEnterpriseAccountOrSubAccount`. One guard returns null, one clears `CurrentCategoryTree` and `CurrentRootCategory`, and one clears `Families` and resets `ItemsCount`. The logic is fine. Only the name is a typo for "enterprise space".

I'll rename the property to `HasEnterpriseSpace` and update the three guards. The guards are compile-checked, so the compiler will catch any I miss. The string passed to `OnPropertyChanged` is not checked, so I have to change it by hand. If that string and the property name drift apart, bindings silently stop refreshing when the space info changes. I could switch that call to `nameof(...)` to prevent this. But the setter's neighbouring calls also use literals, so for consistency I'll keep a literal and just correct the text. The null-propagating body and its doc comment stay as they are.

Before finishing I still need to search the rest of the project for the old name. XAML bindings refer to properties by string and would not fail to compile. Any other code reading the property would break at build time. I can't rule either out without looking. A useful test sets `EnterpriseSpaceInfo` and asserts that a PropertyChanged event is raised for "HasEnterpriseSpace". It should also check that the value is false for a null space info, a null id and an invalid id, and true only for a valid id.